In this game, holding F9 or Pause flips the FPS display or the pause state on every input poll for as long as the key is down, so the result depends on how long the key is held. Each press should toggle exactly once. The up and down arrows also move the target the wrong way vertically and should match their direction.

The input routine reads the keyboard state on every pass. It flips bDrawFPS whenever KeybState[Key.F9] is true and flips bStop whenever KeybState[Key.Pause] is true. Because these are level checks rather than edge checks, a key held across several polls toggles over and over, and the final state is effectively random. The fix is to remember whether each key was down on the previous poll. That means one bool field per key: toggle only when the key is down now and was not down before, then store the current state after the check. The store has to happen on every pass, including when the key is up, so that releasing the key rearms it. I keep this edge detection local to the two toggles. The arrow keys stay level-based through KeybMask, which is cleared on every poll, because holding an arrow is meant to keep moving.

In the movement code, KeybMask[3] is set from DownArrow, yet it raises CentreCible.Y toward +0.1f*fVelocite/3. KeybMask[2], probably the up arrow, pushes it negative. I swap the two so up goes positive and down negative, and bInversionY still applies on top of that. The sibling game classes need the same two fixes. A test should check that holding F9 or Pause across several polls toggles once, that release then a new press toggles again, and that each arrow moves the correct way.